The loop that builds the ranked awards from tourney settings uses a loop variable named `rawils`, which is cryptic and hard to read. Rename it so the code says what each item is. Behavior must stay exactly the same.

Right now the constructor copies `settings.CommonRewardsList` into `_commonRewards`. It then walks `settings.RankedAwardsList`, where each item is a `TourneySettings.Types.RewardsPerPlace`, and wraps each one in a `RewardPerPlaces` built from its `Places` and `AwardsList`. After that it sorts `_rankedAwards`. The loop variable is called `rawils`. What that name is meant to say is unclear, and it makes the loop harder to read than it needs to be.

I'll name it `rewardsPerPlace`, after its type, and use that name for both property reads inside the body. I'm keeping the explicit type in the foreach rather than switching to `var`, so the line still shows that the source is the protobuf-style nested type and not `RewardPerPlaces`. This is a purely local rename, so nothing outside the loop needs to change. The construction order, the `Sort` call and its comment all stay as they are. Any existing test that checks the ranked awards list after construction should still pass unchanged.